When importing the subscriptions CSV, a channel whose name contains a comma gets its title cut at the first comma, and any quotes around it stay in. Quoted fields should be read whole, with the quotes stripped and doubled quotes made single, so titles come through intact.

Each line is split today with Line.Split on ',' and RemoveEmptyEntries. That ignores quotes, so a quoted title such as "Foo, Bar" turns into two pieces, each still holding a stray quote. The title column then keeps only the first half, and the rest lands in an extra column. Empty fields disappear, which moves later columns left. The Values.Length > 2 check and the skip report depend on that behaviour, and I want to keep it, so this change is only about quoting.

I'll use a regex match instead of a split. A field is either a double-quoted run, where a doubled quote stands for a literal quote, or a run of non-comma characters. For a quoted match I take the inner group and replace "" with ". Otherwise I take the whole match. Empty unquoted fields still produce no match, so the shifting stays the same. This needs System.Linq and System.Text.RegularExpressions. A hand-written state machine would also work, but it adds more code for the same result. Tests should cover: a quoted title with a comma, a title containing doubled quotes, an unquoted line that still parses as before, and a blank line still being skipped.